Filtering transport orders by loading and unloading destination crashes with a null reference error when any order's transport request has no active (non-deleted) loading destination or no active unloading destination. One incomplete or partly deleted request breaks the whole listing or lookup for the company. An order that lacks a matching destination should simply not match the filter, and the remaining orders should still come back. This applies both to the lookup by loading/unloading destination pair and to the search in the transport order listing.

The code finds an order's loading destination in two places. The first is the query built from GetAllTransportOrders. The second is the search branch that runs when IsSearching is true. Each time, it takes the first non-deleted destination whose type is a loading destination, or the last or highest-sequence non-deleted unloading destination. Then it reads TransportDestinationId straight off the result. FirstOrDefault and LastOrDefault return null when nothing qualifies, and then the property access throws. A request that has only unloading stops, or whose loading stops are all soft-deleted, is enough to cause the crash.

I want the missing destination to mean "no match", so I will use the null-conditional operator on the FirstOrDefault and LastOrDefault results. The expression then becomes a nullable id. Compared with the requested destination id, it comes out false, and the order is filtered out without any exception. The alternative is to add a separate Any() check before each lookup. That repeats the same predicate and makes the already long lambdas harder to read. The null-conditional operator cannot appear in an expression tree, so these predicates must run in memory. LastOrDefault with a predicate suggests they already do, but I still need to confirm GetAllTransportOrders and transportOrders are not an IQueryable going to the database. There is one edge case to think about. If SearchLoadingDestinationId or SearchUnloadingDestinationId were nullable and null, orders with no such destination would now match. The existing comment says these ids are set whenever IsSearching is true, so that should probably not happen.

A test should cover both paths. It should include one order whose request has no active loading destination and one with no active unloading destination, next to a fully valid order. The expected result is no exception, the invalid orders excluded, and the valid order still returned when its ids match.